The arrow script has a misspelled physics-step method that Unity never calls, so anyone adding per-physics-step logic there would see it silently ignored. Its names are also unclear: a local named `rif` holds the rigidbody, and `target2` is the method that handles a hit on a target. I want these corrected so the script reads clearly and the engine hook is really called. Arrow flight, hit handling and scoring should not change.

`Arrow` adds a `Rigidbody` at runtime, turns off gravity and sets its velocity from `initialVelocity`, but it holds that body in a local called `rif`, which tells a reader nothing. The next method is declared `FixedUdate`. Unity finds its message methods by exact name, so this one is never called. It is empty now, so nothing breaks today, but the typo is a trap for the next person who puts physics code in it. Fixing the spelling to `FixedUpdate` means Unity will call the empty body every physics step. The cost is negligible and behaviour does not change. The hit handler `target2` takes the hit object, a contact point and a score multiplier. The `Target_8` branch of the collision handler calls it with 100. A name like `hitTarget` says what it does.

I am only renaming, not deleting the empty `FixedUpdate`, because the corrected hook is clearly where per-physics-step logic is meant to go. Renaming `target2` means every reference in this file has to change too. The `Target_8` call is probably the only one, but I still need to search the file for others and for any string-based `SendMessage` or `Invoke` that names it. A check should confirm the script compiles, the arrow still flies along its forward vector, and a `Target_8` hit still hides the target and scores with the multiplier of 100 as before.